In StartPointCollider, the cached reference to the parent StartPoint is held in a field with the cryptic two-letter name `Sp`. This makes the trigger handlers harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

The script gets the parent StartPoint once in Start through GetComponentInParent and stores it in a private field called `Sp`. Then OnTriggerStay and OnTriggerExit check whether the colliding object's root is tagged "Player". If so, they set or clear that StartPoint's Directions entry at the index given by this collider's own Directions enum. The only problem is readability. `Sp` tells a reader nothing, and it sits next to a public field named Directions and an array also named Directions, which makes the lines look crowded and confusing.

I'll rename the field to `startPoint`, which names it after its type in camelCase. The field is private and has no serialization attribute. Because of that, nothing in the inspector or in other scripts should depend on its name, so the rename only touches the three uses in this class. I'm leaving the public `Directions` field alone, since it is probably serialized and renaming it could drop values set in the inspector. No new test is needed; the trigger behaviour should stay the same.